The class time table page builds its HTML from a server string using locals named wa, hs and blk. Nothing in those names says what they hold, so anyone reading or fixing the table code has to trace every use to work out their meaning. Other pages that parse the same "+##+" / "-!!-" format have the same problem. The locals should have names that say what they hold: the split records, whether the header row has been emitted, and whether the first data row has been emitted. The table output must not change.

Right now the timetable builder splits the trimmed response on "+##+" into wa. It uses the field count of wa[0], split on "-!!-", as the colspan of the title row. It then loops over every record. hs decides whether the header row is written, and it flips to true after the first record that gets through the header branch. blk chooses the pink #fed2da cells for the first data row and flips to true after that row. The logic works, but the names hide all of this. This is the same cleanup I am doing in the sibling pages, where wa, myAppArray and sArr become records or fields.

This is a rename only. wa becomes records, hs becomes headerShown, and blk becomes firstRowShown. I am naming by role and not by type, and I am keeping the existing Boolean and String declarations and the == false comparisons. Changing the style or turning the flags into something else would blur what should be a zero-behaviour change. delim and delim1 stay as they are in this file. Each occurrence is a straight substitution: the colspan calculation, the loop bound, the per-record split, the header guard and its setter, and the first-row guard and its setter.

The subtle part is the try/catch. If a record throws partway, the flags keep whatever values they already had, and the renames must leave that untouched. I also need to search the whole method, including the long header branch, for any leftover wa, hs or blk reference that would stop the build. A test should feed a sample response string and compare the produced HTML character for character with the output before the rename. Those outputs should include a response where the first record is malformed.